The activation fee read from the bill-payment parameters comes out wrong on machines whose culture uses a comma as the decimal separator. A value like "12.50" can become a much larger amount instead of 12.50. Fees sent with a period decimal point should read correctly under any culture.

Today the fee in param[31] goes through decimal.TryParse with the current culture. Only if that fails is it tried again with every period turned into a comma; if that also fails, fee stays 0. The comment assumes "12.50" fails under a comma-decimal culture. In cultures where the period is the group separator, though, the default parse probably accepts it as a thousands mark, so "12.50" succeeds as 1250 and the fallback never runs.

I'll parse first with InvariantCulture and explicit styles: leading and trailing white, a leading sign and a decimal point, but no thousands separators. That reads "12.50" as 12.50 under any culture, and a grouped value like "1,250.00" is not misread by this first step. If that parse fails, I fall back to the current-culture parse and then the period-to-comma retry, as before. Fees already written with a comma therefore still go through the culture-dependent paths. The comment needs rewriting to describe this order. Tests should run under a comma-decimal culture and check that "12.50" gives 12.50, not 1250. They should also check that a comma-decimal fee still parses there, that leading and trailing whitespace and a minus sign are accepted, and that unparseable text leaves fee at 0.